The F1 2023 car telemetry test packet always reports engine RPM as 11000, so no test can drive the car at any other RPM. Rendering and editor tests need to feed a chosen RPM so they can check components that display or react to engine speed.

The CarTelemetry helper builds a packet of type 6 from a speed, a format and a size. After the throttle, steer, brake, clutch and gear fields, it always writes the RPM as a literal 11000 ushort. Every caller, including the rendering tests' Drive helper, therefore sees the same engine speed. Any test that wants to show a change in RPM has no way to ask for one.

I will add an optional rpm parameter at the end of the signature, defaulting to 11000. Existing calls keep their byte-for-byte output, and the default format and size arguments stay where they are, so positional callers are not broken. Drive in the rendering tests also needs an rpm parameter that it passes by name. A test should drive at a non-default RPM and check that the telemetry model reports that value.